The header comment of the item-enhance screen test calls the two flows "Job 9" and "Job 10". Those labels mean nothing to a reader who lacks the list they came from. The comment should name the flows by what they do, the item enhance and the jewel enhance, so that it stays readable.

The opening comment describes the flow under test well. From the home, the character button leads to the menu's enhance button and opens ItemEnhanceTask's base-item list. The user then picks the base and the materials, sends item/enhance, and the result shows the level and exp the server answered. The comment also covers the gold and refusal cases. But it brands the whole thing "Job 9" and the jewel variant "Job 10". Those are references to some external numbering, probably a work plan, and they will go stale or confuse anyone reading the test cold.

I only reword the two labels, to "Item enhance" and "Jewels", and keep the rest of the description as it is, since it already matches the steps. Deleting the labels outright would leave the last sentence's "likewise" without a clear subject, so a descriptive word fits better. No code changes. Other test headers probably carry similar job numbers and still need a look for consistency.